When a row is validated in the grid, the export runs asynchronously and the handler returns to the grid before it finishes. The grid may accept a row whose export later fails. The grid should only get its answer once the export has succeeded or failed, so a failure reliably marks the row invalid.

OnValidateRow is an async void handler that awaits ActionQueue.RunAsync(ExportAsync, true). At the first incomplete await, control goes back to the grid. The grid then reads the validation result before the catch block runs. The catch logs the error, shows it and marks the row invalid, but by then the decision has already been made. The handler has to finish its work synchronously, from the grid's point of view.

Blocking with Wait or Result is the obvious choice, but it would probably deadlock if ExportAsync continues on the UI thread. Instead I keep the dispatcher pumping with a nested DispatcherFrame. The frame is released from a ContinueWith on TaskScheduler.Default, so releasing it never needs the blocked dispatcher. If the task is already completed, I skip the frame. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch behaves as before.

Pumping allows re-entrancy: other UI input, or even another validation, can run meanwhile, and that is worth thinking about. I also need to check that System.Windows.Threading is imported for DispatcherFrame. A test should show that a failing export leaves the row invalid when the handler returns.